The virtual builder command handler, PrgVirtualBuilderCMD, is spread over several source files, but each file declares it as a full class of its own, so the project does not build. The fallback messages in its command cases also go through a mix of MSG output calls that do not match the message API the rest of the console uses. The handler should build as one class across its files, and every error or fallback message should reach the terminal of the OS in use, with the same text and colour as now.

PrgVirtualBuilderCMD is declared in several files under IFSCL.Programs, and none of them marks it partial. The compiler sees duplicate definitions of the same type. In this file, each command case first checks the argument state. It then either hands the value to the builder or, in the else branch, prints a message with MSG.AffCmd, passing Pupitre.GetCurrentlyUsedOS() and an MSGcolor. The sibling files do the same job with MSG.AffLine, AffNotice, Log, Print, AffConsole and AffOnce. Those names are probably not part of the MSG API, or at least not one consistent call. This file also imports IFSCL.Core, which the code here does not seem to need; that namespace may not resolve at all.

I'll mark the class partial in every file, because splitting the handler across files is clearly intended and partial is the direct way to allow it. Merging the files into one would be a much larger change. I'll send every fallback message through MSG.AffMultiple, in this file and in the sibling files. The one exception is the two AffNotice calls in a sibling file, which become MSG.Aff. I'll drop the unused using directives. The message text, colours and return values of each case stay as they are, including the comment that the open-tool case always returns false.

The main thing to watch is that every declaration of the class carries partial with matching accessibility. One missed file breaks the build again, and there are more files than these. It still needs a check that AffMultiple accepts (string, OS, MSGcolor). A test should confirm that the project builds, and that a case given bad arguments prints its exact message in the expected colour to the current OS without changing its returned bool.